The code that spawns the red and blue preview units in the move editor is noisier than it needs to be. It rebuilds a spawn position from its x, y and z parts instead of using the marker's position directly. The behaviour should stay exactly the same, but the code should be simpler to read and maintain.

In MoveLoader, the red and blue units are spawned from the first blueprint at the RU and BU marker transforms on editorCore. For each spawn, the code builds a new Vector3 from transform.position.x, .y and .z. Vector3 is a value type, so transform.position already hands back a copy, and the rebuild adds nothing. I will pass editorCore.RU.transform.position and editorCore.BU.transform.position straight into Spawn. The rotation and the team argument stay as they are, and so do the later GetComponentInChildren and SetParent calls.

This is part of a wider tidy-up across the project of the same kind. That includes dropping a temporary path variable before Process.Start, a redundant object cast, an unused list, needless float casts, and GameObject placeholders that get overwritten by TryGetValue anyway. None of these should change behaviour, except that dropping the placeholders means each call no longer leaves an extra empty GameObject in the scene. A quick check is enough: open the editor and confirm that both units still appear on their markers, with the same facing and the correct team.